The grid class lacks several things that the new grid-data and HDF results code needs. Callers must pass a coordinate type and a projection string even for plain grids. There is no way to look up which cell holds a point from parallel loops without racing. A grid cannot say how many vertical layers its 3D data has. Some grid-type and height-computation names that other code refers to do not exist. The wanted outcome is a grid that supports these callers directly, so that grid data files and grid-based HDF results can be read and tested.

Right now `BuildVariableGrid` requires `coordTip` and `proj4String`, and `BuildFromCenterCoordinates` requires `proj4String`. Most callers have no projection at all. The new test builds a centre-coordinate grid with only `coordTip` 4. So I am making `proj4String` default to null in both, and `coordTip` default to 5 in `BuildVariableGrid`. The existing `utmZone` default stays last. Elsewhere 5 is treated as Cartesian and 4 as longitude/latitude, so 5 is the sensible plain default there. The centre-coordinate builder keeps `coordTip` required.

Cell lookup goes through `GetGridPoint`. That search probably keeps the last cell it found on the grid instance, so parallel callers would trample each other. I am adding a small lookup that locks on the grid, calls `GetGridPoint`, and hands back i and j. A null result, meaning outside the grid, comes back as -1 and -1, so callers need no null checks. A per-thread cache would avoid the contention, but it would mean reworking the search itself. A lock is enough for the loops at hand. The grid also gets a settable `KUB` layer count, which the 3D grid data is meant to fill in.

`GridTypes` gains `VariableMercator` as a new value. It also gains `Constant`, `Variable` and `Regular` as aliases of `ConstantSpacing`, `FromVector` and `Generic`. Because the aliases share numeric values, either name compares equal. A file read back should still report `ConstantSpacing`, which the round-trip test asserts. A separate `HeightComputation` enum with CONSTANT, UTM and PROJ4 goes alongside. Tests should pin down the lookup returning -1, -1 outside the grid and a correct cell inside. They should also cover centre-built grids keeping their spacing and geographic flag through a saved file.